In the Languages lookup code, both indexers keep the resolved string in a one-letter local named `L`. The name tells a reader nothing about what it holds. It should get a descriptive name so the fallback logic is easier to follow. Behaviour must stay exactly the same.

The key indexer builds the resource key from the language code, an underscore and the upper-cased key, then calls ResMngr.GetString. If that returns null, it tries the "EN_" form. If that is null too, it uses "N/C". The format indexer reads this[Key] and passes it to string.Format with Args. Both keep the result in a local called `L`, which reads like a language or a list, not the resolved text. Naming it `text` makes the fallback chain clear. The same kind of local renaming is going on elsewhere in the project, for example cad2 to otherKey and lastExecut to parsedDate.

This is a rename only. The lookup order, the null checks, the "N/C" default and the Format call all stay as they are. The variable is local to each getter, so no callers are affected. An existing test, if there is one, should still show three things: a present key returns its localized text, a missing localized key falls back to English, and a key missing in both returns "N/C".